Several app services are registered under hard-coded names that no longer match the names of the remote services they call: "$appInformation", "$objectService", "wpfApplicationInformation", and the tree names. The forms tree's RPC service is not registered at all, so forms objects cannot select or resolve their visual. Register every service under its well-known name so lookups and calls line up.

Right now AppServiceProvider registers RemoteAppService as "$appInformation", ObjectServiceProxy as "$objectService" and VisualTreeService as "wpfApplicationInformation". The four trees go in under literal strings such as "automationTree" and "visualTree". FormsObject needs an RPC service for SelectVisual and GetVisualAsync, but no forms RPC service is registered. Its current reference to an unclear type named ds should become FormsTreeService.

The ServiceNames class already defines the well-known names, for example Automation = "automation" and AutomationRpc = "automation-rpc". So I will use those constants: AutomationRpc for RemoteAppService, ObjectRpc for the object proxy, VisualRpc and FormsRpc for the two tree RPC services, and Automation, Forms, Storage and Visual for the trees. Each name then matches the app-side service being called, and the trees sit under their schemes. I am leaving "$diagnosticsInformation" and "$resourceProcessor" alone for now. Callers change with this: method names like "RenderToBitmap" and "GetSupportedPatterns" replace the old ones, and a caller that now asks for Tree.VisualTreeService needs checking. A test should resolve each service type and confirm the name it was registered under, including FormsTreeService.